ZetaBoards pages are not being parsed: forum links, thread links, post IDs and the fast-nav address are never found. The patterns carry the ignore-whitespace option, so the spaces that should sit between a tag name and its attributes are dropped and the patterns can never match real markup. Forum link titles would also only capture a single character, and the capture names differ from the ones the other forum types use. ZetaBoards forums should be recognised and read like the others, with full link titles, and the same space problem should be fixed wherever it appears in sibling forum types.

Every pattern in this ZetaBoards type is built with RegexOptions.IgnorePatternWhitespace. Under that option a literal space in the pattern is ignored, so "<a href=" is read as "<ahref=", "<tr class=" as "<trclass=", and "<span id=\"fast-nav\"" as "<spanid=". None of these can match ordinary HTML, which means _findForumLinkRegEx, _findThreadLinkRegEx, _findPostIDRegEx and the fast-nav lookup all return nothing today. The forum link pattern has a second fault: its title group is "([^<])", which takes exactly one character, while the thread link pattern already uses "[^<]*".

I want to keep the option, because it is applied the same way across the forum types and removing it here would make this type the odd one out. So I will make each required space explicit with "[ ]", which IgnorePatternWhitespace leaves alone. Escaping the space would also work, but "[ ]" is easier to read and matches what I plan for the sibling types. It still demands exactly one space, which is what the current patterns were written to expect. I am not loosening it to general whitespace, so a tab or double space will still not match.

The capture names also need to change. The ZetaBoards patterns call the groups Address, Name and Title, while the other forum types expose URL for the link and Name for the visible text. Shared code that reads these matches probably asks for "URL" and "Name", so here the link becomes URL, the text becomes Name, and the path segment, which is currently called Name, becomes Path. I still need to look at the callers to confirm which names they read. The same space bug appears in the vBulletin-style types ("<a id=", "<div id=", "Forum\\: </td>"). Those post-ID patterns also define two groups named ID, so Groups["ID"] returns the gallery_message number instead of the post number. Those files need the same treatment.

Tests should feed small HTML snippets through each ZetaBoards pattern. A link with a multi-word title should give the whole title in Name and the address in URL. A row with class "postrow1" and id "post123" should give ID 123. A fast-nav span should yield its Content group.